Checking or removing a trusted certificate thumbprint fails when the thumbprint contains spaces, as it does when copied from a certificate viewer. The format check accepts such a value, but the lookup and the removal then miss the stored entry. Spaced and unspaced forms should behave the same.

Both the contains method and the remove method check the thumbprint with IsFormatValid, and that check apparently lets spaces through. After that, the contains method passes the raw string to thumbprints.ContainsKey, and the remove method passes thumbprint.ToUpper() to TryRemove. The stored keys are probably kept without spaces, so a spaced thumbprint passes validation but never matches a key. I strip the spaces with Replace(" ", string.Empty) right before each dictionary call. That leaves validation and the error message unchanged. I keep the existing ToUpper in the remove path.

The contains path still uses the raw case. Whether the dictionary's comparer or the add path handles case the same way still needs a look. I also need to check that adding a thumbprint normalizes it in the same way. Otherwise spaced and unspaced entries could end up stored side by side. Tests should add an unspaced thumbprint and then check that contains and remove both succeed when given the spaced form.